When the expansion-module test ends badly, the wizard should not move on. A BLE module whose firmware is newer than the wizard is reported, but the wizard should then stay on the module test page. Pressing Back during a running test should return to the communication settings page and stay there.

Right now bgwTestCommExp_RunWorkerCompleted moves to the next page whenever bgwTestCommExp.CancellationPending is false. That only works if every failing path calls CancelAsync before it finishes. The comment assumes timeouts, "not found" and ERROR all do. It is fragile: any end state that is not DONE but never requested cancellation still advances the wizard. That is probably what happens when a BLE module reports firmware newer than the wizard. I would rather base the outcome on how the state machine actually ended. So in DoWork I set e.Cancel whenever state_machine is not TEST_COMM_EXP_BT_STATEMACHINE.DONE, and the completed handler checks e.Cancelled instead.

A user cancel also leaves the machine short of DONE, so it still counts as cancelled. The page-changing handler needs a Back branch from wizPagTestCommExp to wizPagSelecCommSett that calls CancelAsync. That branch has to come before the generic "any other target" branch. The options-page route to BLE should also check SupporedFirmwareType, as the other branch already does. Tests should cover two things. A BLE version newer than the wizard is reported and the wizard stays on the test page. Back during a classic Bluetooth test stays on the settings page.